In the discount popups, when a typed discount percentage is refused, the field is cleared and that discount is set to zero. The line and expense totals are not recomputed, though, so the screen keeps showing figures from before the refused value. The totals should always match the discounts that are actually in effect.

Each of the Iskonto3 through Iskonto6 handlers in this view model has a rejection branch. It blanks the entry text and the bound NumIskNYuzde string, sets MyStokHizMasIsk.IskontoNYuzde to 0, and then returns early. The normal path probably ends by calling IskontoMasrafHesapla. This branch skips that call, so the model holds a zeroed discount while the displayed totals are still based on the old one. The fix is to call IskontoMasrafHesapla right before the return in each of these branches. That keeps the early exit and the existing reset order, and it uses the same calculation the normal path uses instead of writing a new partial recalculation.

The same pattern appears in the sibling popups and in the KayitSecim view model, so I am applying the fix there as well. The service popup calls IskontoHizmetHesapla instead. A test should enter a valid discount, then enter a value that gets refused, and check that the totals equal the totals with that discount at zero. It should also cover the case where other discounts remain in effect.